The hint-zone trigger in Level1 never fires its enter UnityEvent (OnTriggerEnter2DUnityEvent). Listeners wired to it do nothing when the player walks in. It should run once when a collider with the trigger's tag enters, never for other colliders, and still be optional.

Today OnTriggerEnter2D checks two things: that the other collider matches triggeredTag, and that OnTriggerEnter2DGameEvent is set. Only then does it raise that GameEvent. OnTriggerEnter2DUnityEvent is already a member, since the test can assign it, but nothing in the enter handler ever invokes it. Anything hooked to it is silently ignored. I'll add a second, independent check that invokes the UnityEvent under the same tag condition. I'm not nesting it inside the GameEvent branch, because either event may be left unset and one shouldn't depend on the other. The GameEvent still goes first, so existing behaviour keeps its order. The class summary also needs updating to mention the enter UnityEvent.

The test in the level suite should boot Level1 and attach a counting listener to the hintzone trigger. The hammer enters first, then the player. After the player enters, the count should be exactly 1. That pins both things down: untagged colliders don't fire the listener, and the tagged player fires it once. The existing checks on the hint object still hold.